When the program runs in server mode, the tables it loads are not saved anywhere that local mode can read later. Local mode should find the tables that the last server session fetched, in a folder next to the program, so it can work without the server.

In local mode, edit_connection returns OK early because there is no server to ask for. In server mode it goes on to read the stored connection from the program ini, or shows the dialog, and restores the previous driver, constr and connection on Abbrechen. Nothing tells ts_matdb where to keep the tables it loads, so local mode probably has nothing to fall back on. I want to set ts_matdb.n_cache_dir only on the server path, after the local-mode return and before the connection is set up, so any load after that writes into the cache. The folder is "dbt_cache" beside the executable. I get the executable's directory from Environment.GetCommandLineArgs()[0], and Directory.CreateDirectory both creates the folder if it is missing and returns a DirectoryInfo whose FullName is its full path, so one call covers the first run.

Two points still need a look. The program folder may not be writable. The cache directory also stays set when the user cancels, though that is probably harmless. I also still need to check that the local-mode reader looks in this same folder. A test should pin down that the folder exists and that n_cache_dir is set after a server-mode call. It should also check that a local-mode call leaves n_cache_dir untouched.